The data-template bill tests claim to cover two bill configs: the 公路养护 one (Ver1.2-2020) and the general-contracting one (Ver1.0-2023). Every expectation in them, though, is written for the 公路养护 layout: the extra table rows, the QD02… column codes and the failure messages. The 2023 case cannot be relied on to meet those expectations, so the tests promise something for that config that nobody has established. The tests should cover only the 公路养护 layout. Then a failure points at a real regression, not at a second config the fixtures were never written for.

Two tests are involved. DataTemplateBillRulesReject runs once per InlineData row, and it has a 2020 row and a 2023 row. DataTemplateBillTableRows takes one table fragment per InlineData row and loops internally over both configs. For each config it copies the qd sample folder and puts the fragment before "</正文>" in TBQD.xml. When inTenderBill is true it does the same in ZBQD.xml. It then expects CheckQdwj to return "000" for the tender bill and for the bid bill. After that it applies one find/replace to TBQD.xml and expects "B002" with the given message in ErrMsg.

The problem is that the fragments and messages belong to one layout. Chapter200 and ProjectSummary are 公路养护 tables, and the messages name columns such as QD02001505 and QD02003005. Each InlineData row has one message, and the loop checks that same message against both configs. The general-contracting config probably has its own table and column codes, or its own rules for these rows. If so, the 2023 pass asserts something that was never designed for it. The doc comment says both configs are covered, and that is not true in any meaningful sense.

One option the code invites is to keep the loop and give each config its own fragment and message. That would need a second set of fragments written against the 2023 layout, and a way to pair them inside InlineData. That is a new test, not a fix. The honest step now is to cover only the 2020 config. General-contracting bills should get their own test later, built from fixtures made for that layout. So I drop the loop, hard-code "qd/Ver_1_2_2020" with "Ver1.2-2020", "C-Ver2.9-2020" and "C-02-Ver1-2020", and remove the 2023 InlineData from DataTemplateBillRulesReject.

Flattening the loop changes one small thing. The CheckEbidFile instance is still created once, and it is used for all three CheckQdwj calls. Before, each iteration had its own instance. The ErrMsg assertion now reads the result of the single failing call, which is what the test intends. Packages.Copy still gives a fresh directory, so the find/replace cannot leak between theory rows. The inTenderBill branch keeps its meaning: rows that exist only in the bid bill still have to pass against an unchanged tender bill. That case needs to stay covered.

The doc comment has to lose the sentence about the 公路养护 and general-contracting configs, so it describes only the 公路养护 layout. Nothing else in this file needs to change. I should check whether anything else in the suite relies on the qd/Ver_1_0_2023 sample, so that I know whether that data still has a user.

The remaining test still has to guarantee two things for each table row. A well-formed extra row must be accepted, with "000" for both the tender and the bid bill. A single wrong value, whether text in a numeric column or a total that does not add up, must give "B002" and name the exact failing column in ErrMsg. The summary and rule checks in DataTemplateBillRulesReject stay as they are for the 2020 config.